The visualization drawing code is cluttered with casts that do nothing: values cast to the type they already have, or cast where the compiler would convert them implicitly anyway. This noise makes the geometry and color math harder to read and review. The wanted result is cleaner code that draws exactly the same output.

In the bar-stripe drawing, `this.Height` is divided by `(float)spectrum.Length`. In the circle visualization, `center` is cast to `Vector2` for `FillEllipse`, and the float `offset` is cast to float again before `DrawCircle`. Sibling visualizations in `Obdera.Models.Visualizations` have the same pattern: `(float)Width`, `(double)` on a `Magnitude`, `(Color)` around `Color.FromArgb`, and byte casts on color channels. I want to drop only the casts that are true no-ops, not write a new helper or change any types.

The main risk is division. Removing `(float)` from a divisor or numerator is harmless only if the other operand is already float. This holds for `this.Height / spectrum.Length`, `Width / (samples.Length - 1)` and `visibleFreqCount / width * 2` only if `Height`, `Width` and the local `width` are floats. If any of them is an integer, the division silently becomes integer division and the stripe sizes, x-step or loop step change. I will check each declaration. The same goes for `center` already being a `Vector2`, and the `red`, `green` and `blue` channels already being bytes.

A test or visual check should confirm that stripe height, waveform spacing and ring radii stay the same for a small spectrum, for example 128 bars.